When I click "Reset Buildings", the menu doesn't clear straight away. On the first frame the selected-building count still shows the old number and the toggles stay checked. Only the next frame shows 0 and every toggle unchecked. The reset should show completely in the frame where it is handled, so the display never lags behind the action.

In `Update`, the loop that fills `builSel` from the `building` array runs first. The `resetBldg` check, which sets every `building[i]` to false, runs after it. So on the frame the reset is handled, `builSel` was already built from the old choices, and the "number of buildings selected" total below still counts them. The existing comment says the same thing: the count only drops to 0 on the next `Update`. Nothing is wrong with the logic itself. The order is the whole bug.

The simplest fix is to move the reset block to the top of `Update`, before `builSel` is built. Then the tally and the toggles both reflect the cleared state in the same frame. Adding an extra recount after the reset would also work, but it would duplicate the loop for no gain. I'll update the comment so it states the new ordering. The menu test should click Reset and, from that single run with no wait, assert that the label reads 0 and all 16 toggles are unchecked.